Data element construction treats an element position the segment does not define as a special case, leaving its DeData null, so every consumer needs null checks. Every data element should be built from a schema with at least one entry and always carry its DeData.

Both CDE constructors, the composite/repeating one and the Normal one, set DeData to a new DataItem from schema[0] only when schema.Count is greater than 0. Otherwise they leave DeData null. The doc comment describes that as a position the segment does not define. That null then spreads. The validator loop over segment.DEs has to test de.DeData for null and report a TooManyDataElement error for a non-empty value, and any other reader of DeData probably has to guard too. I'd rather make a non-empty schema a precondition of CDE and build DeData from schema[0] unconditionally.

With that, an empty schema no longer produces a null DeData. Indexing schema[0] throws instead, so bad input surfaces at construction. I'll rewrite the summary comment to say schema must hold at least one entry, and drop the null branch in the validator along with it. The callers that build schemas still need a look to confirm none can pass an empty list for a segment position. A test should pin down that a CDE built from a one-entry schema has a non-null DeData in both constructors.